The creation-mode parameter on the CreateNew form constructors and the three-argument factory overrides is typed as IWBaseForm.xn. That name says nothing about its purpose. It should get a descriptive name that is used the same way in every form and descriptor, so the API reads clearly and stays consistent.

Right now TIWShowMessage32's CreateNew constructor takes an int ADummy with a default of 0. It also takes an IWBaseForm.xn ACreateMode whose default is xn.CreateNew, and it forwards both unchanged to base. The same xn type appears on sibling constructors such as TIWAppFormWAP, TIWBaseWAPForm and TIWShowMessage. It also appears on the virtual __n031d950c2947446590b0e203 factory in the IWBaseForm descriptor and on every override. The name is unclear, so I'm renaming the marker type in IWBaseForm. That means each reference to it has to change at once, otherwise the overrides will stop matching the base signature.

This is a pure rename. Members such as CreateNew and cam keep their names, and the defaults and forwarding stay the same. Here that means only the parameter type and the DefaultParameterValue argument change. Because the overrides have to match the virtual exactly, I'll check the remaining forms as well. A test should confirm the project compiles and that omitting ADummy and ACreateMode still produces a TIWShowMessage32 with the same default mode as before.